The command-line argument parser in the Core namespace has small bits of clutter. A separate `arg` variable is declared outside the loop and copied from the loop variable on each pass, and the indexer wraps its return in needless parentheses. This cleanup is part of a wider tidy-up across the utility. It should make the parser easier to read, with no change in behaviour.

Right now the parsing loop iterates `foreach (string s in args)` and then does `arg = s;` first thing in the body. `arg` is declared at method scope next to `Parameter` and `Parts`. It probably isn't used after the loop, but I'll check before narrowing its scope. The copy adds nothing. `Spliter.Split(arg, 3)` and the switch on `Parts.Length` only read it, so I can name the loop variable `arg` directly and drop both the outer declaration and the assignment. The indexer getter returns `(Parameters[Param])`, and the outer parentheses there are just noise.

I'm keeping `Parameter` and `Parts` declared outside the loop. `Parameter` probably carries state across iterations, for example a flag waiting for its value, so moving it inside could change results. The same kind of cleanup is going through other files: redundant casts, negated comparisons and dead locals. Behaviour should be identical, so a test only needs to confirm that the documented example forms still parse the same way, such as `-param1 value1`, `/param3:"Test-:-work"` and `-param5 '--=nice=--`.